The platform now ships as one assembly. Because of that, the forms module registers MediatR handlers far too broadly. The forms handler registration also picks up the throughput handlers, and every throughput registration picks up the whole assembly. Which constructor parameters a handler gets then depends on registration order. The assembly scan for output item runners also replaces the main IOutputItemRunner service. The stored session path is passed to the file system raw, when it should first go through the path resolver. Each part should register only its own handlers, and these defaults should stay intact.

Right now FormsModule calls RegisterMediatrHandlers three times. Each call is keyed only on an assembly: the one holding CreateSessionCommand, the one holding IThroughputRepository, and the one holding ThroughputRepository. The old comment already warns that if the throughput interface and its implementation share an assembly, the handlers get registered twice and the later registration wins. Now that everything is one assembly, that overlap covers every handler, not just the throughput ones. The forms call offers the named "forms" IRepository and the read connection string to throughput handlers too. The throughput calls then re-register forms handlers without those parameters, and because the later registration wins, they probably override the forms ones. The outcome depends on call order, not on intent.

Assembly boundaries no longer separate the parts, so I'll separate them by namespace. RegisterMediatrHandlers gets a type predicate as a second argument. I still need to check that the extension accepts a predicate, or add that overload, since nothing else in this file changes with it. One helper tests for namespaces under PriraTor.WebApps.Forms.Throughput. The forms helper accepts namespaces under PriraTor.WebApps.Forms and excludes the throughput ones. I'll treat a null namespace as not matching, so global-namespace types never slip in. Both throughput calls keep the throughput predicate. The second call still wins and brings the "forms.throughput.connection" parameter, and the comment should say so plainly rather than phrase it as a conditional. I considered dropping the first throughput call, but I'll leave it in place and keep this change focused on scoping.

One edge case is the prefix check. A sibling namespace such as PriraTor.WebApps.FormsSomething would also match StartsWith("PriraTor.WebApps.Forms"). I should check whether any such namespace exists. If none does, the simple prefix test is acceptable.

The output runners have a related problem. RegisterAssemblyTypes scans the assembly for closed IOutputItemRunner<> types and registers them with AsImplementedInterfaces. Those runners also implement the non-generic IOutputItemRunner. As a later registration, they would displace AutofacOutputItemRunner as the default for that interface. Adding PreserveExistingDefaults keeps the explicit registration as the default and still exposes the generic interfaces. In the same spirit, DirectSessionService's DirectoryInfoBase should be built from StoredSessionPath only after passing it through IPathResolverHelper. That way a relative or tokenised path resolves the same way the rest of the platform does.

Tests should build the container and check several things. Resolving a forms handler should produce an instance that received the "forms" repository. A throughput handler should receive the throughput connection and nothing from the forms registration. No handler should be registered under both predicates. Resolving IOutputItemRunner should return AutofacOutputItemRunner, while IOutputItemRunner<T> still resolves to the concrete runner. DirectSessionService's directory should be the one the path resolver returns.